The plugin no longer builds. The skill leaflet and furniture item constructors have renamed parameters, so the named arguments used for the Backpacker II slot bonus, its prerequisite, and the Field Gear Rack's extra inventory slots no longer match. The loop that applies each Harmony patch class one at a time also needs to patch only that class. The mod should compile and load with the same skills, furniture and patches as before.

Backpacker II is built through a SkillLeaflet-style constructor and passes BackpackerSlotBonus and BackpackerPrerequisite by name as skillSlotBonus and prerequisiteSkill. The Field Gear Rack passes SlotBonus as extraItemSlots after GearRackModel.Apply. Those constructors now take slots, prerequisiteId and itemSlots, so the old named arguments fail to resolve. I am only renaming the argument labels. The values stay the same, and so do the IDs, GUIDs, icon names and prices. I still need to check every other call site of these constructors in the project for the old names, since other skills or furniture may use them too.

The patch loop walks a fixed list of patch types, such as SteadyHands.SafeAudioPatch, and calls harmony.PatchAll(patch) for each one. PatchAll works on whole assemblies, not on a single class, so passing a Type is wrong for what the loop wants. It probably doesn't bind at all. CreateClassProcessor(patch).Patch() applies just that one annotated class. That keeps the explicit list meaningful: only the listed classes get patched, and GameStartupPatch is still handled separately through its TargetMethods. A test should load the plugin and check that each listed patch class is applied exactly once and that nothing outside the list gets patched. It should also check that Backpacker II grants its slot bonus with the correct prerequisite, and that the rack grants its item slot.